The ToProlog helpers still refer to the old GenexusType when creating and asserting variable types. The type now goes by ElderenType, so these call sites need to use that name for the specifier helper to build against the current type library. Several unused namespace imports should also be dropped so the files stay clean.

In this file, the loop that calls AssertVariable then reads each variable's AttCustomType from Properties.ATT.Type. It builds a type with GenexusType.Create(var, attType) and passes that to StructureSpec.AssertType. The type is being renamed to ElderenType. StructureSpec.AssertType, GetCacheKey and AssertTypeProperty are changing their signatures to take ElderenType, and so are SDTsSpec's AssertSDT and AssertWebService. So every caller has to move too, or the project stops compiling. The change here is a straight rename: same Create overload, same arguments, same model and defined collection. Behaviour should stay identical. I'm not adding a compatibility alias for GenexusType, because a second name would let the old spelling creep back in.

While I'm in the using list, I'll drop imports that look unused: Architecture.Common.Entities, Elderen.Common.Exceptions, Collections.Bulk and Diagnostics. I still need a compile to confirm nothing in the rest of the file depends on them. Any other callers of GenexusType in the project still need a search. Elsewhere, the leftover Genexus.Common.ModelType reference changes to Jalnora.Elderen.Common.ModelType. The test is simply that the solution builds and that the Prolog facts asserted for variables stay the same.